The geometry control base class sets its default anchor point and scale adjustment from its constructor, and one of these is a virtual property, so the constructor calls into derived overrides before they are built. The defaults should stay the same without that call.

Today the constructor of GeometryControlBase stores the geometry and then assigns AnchorPoint to (0.5, 1) and ScaleAdjustment to 1. ScaleAdjustment is virtual, so that assignment goes through whatever override a subclass provides, and it runs while the subclass's own constructor has not yet run. That is the usual trap of calling virtual members during construction. It also spreads the defaults away from the properties they belong to. I plan to give both auto-properties initializers with the same values and leave the constructor setting only GeometryItem. An initializer writes the base backing field directly, with no virtual dispatch, and keeps each default next to its declaration.

There is one behavior change to check. Any subclass that overrides ScaleAdjustment with its own storage used to get 1 through its setter, and now it will not. I still need to look at the overrides in the project. The initializer syntax also needs a C# 6 compiler, so the project's language version needs a look. A test should build a plain subclass and confirm that AnchorPoint is (0.5, 1), ScaleAdjustment is 1, and Anchor still scales the anchor point by Width and Height.